The HTTP method enum uses all-caps member names (GET, POST, PUT, DELETE), which clash with .NET naming conventions and with the casing of the framework's own HttpMethod members. The members should use PascalCase, and every place that maps or references them should keep working after the rename.

CsHttpHelper holds a switch that turns CsEnums.CsHttpMethodEnum values into System.Net.Http.HttpMethod instances. It names the cases GET, POST, PUT and DELETE to match the enum declaration, and anything else falls to the default branch. The enum is being renamed to Get, Post, Put and Delete, so these case labels no longer compile and have to follow. This matches HttpMethod.Get and its siblings, which makes the mapping read one-to-one.

The mapping itself stays as it is: each case still sets result to the same HttpMethod, and the default branch is untouched. I'm only renaming labels, not switching to a parse on the member name. A parse would now give different strings and could change behaviour. Other callers that name the old members, and any code that serializes or string-compares these enum names, still need a look, because the textual value changes even though the ordinals stay the same. A test should check that each of the four members maps to its matching HttpMethod.